In the cashier mapping screen, choosing a user for a cashier does not stick. I press the cell's button, the user list opens, and I double-click the user I want. The list closes, but after Save the cashier still has no user linked. Picking a user by double-clicking a row should link that user to the cashier and keep the link after saving. Closing the list without choosing anyone should still count as a cancel and change nothing.

When a row is active, the double-click handler on the user list writes the row's primary key into `_Session.UserID` and its Number column into `_Session.UserCode`, then calls `Close()`. It never sets a `DialogResult`. The list is opened modally from the cashier mapping form, and that caller probably checks for `DialogResult.OK` before it copies the chosen user onto the cashier row. A modal form closed this way comes back as a cancel, so the pick is dropped even though the session values were written.

The fix is to set `this.DialogResult = DialogResult.OK` inside the active-row branch, before `Close()`. With no active row the form still closes as a cancel, and I'll update the comment to say so. The caller could instead ignore the dialog result and always read the session values. I won't do that: closing or escaping the list would then count as a choice, and stale session values could be written onto the cashier. The cancel path has to stay a real cancel. I should also check whether the list's other selection paths, such as an OK button or Enter, go through the same handler or need the same result.

The test should cover the whole flow, touching the database by hand only to seed the cashiers' alias rows before the mapping form opens. It bootstraps a host database, saves user "100" (Ann) and logs in. It resets `UIResult` to 0, as after the restart that the first save asks for. It seeds the cashiers' `RR_LoginAlias` rows with `LoginID` 0, as if they had been saved once before with no user. It then drives the mapping form by invoking the cell-button handler on the first row, answers the user list by activating Ann's row and invoking its double-click handler, and presses Save and Exit. It should assert that no messages appeared and that the first cashier's `LoginID` now equals Ann's ID.